In the brush-button setup of PaintController, the per-button copy of the loop index is named `x`. That name says nothing and makes the click handlers hard to follow. Rename it so the handlers read clearly, with no change to what they do.

The loop over brushButtons copies the loop index `i` into a local called `x` before wiring each button's onClick listener. The comment already explains why: each lambda must capture its own value rather than the shared loop variable. Inside the handler, that index goes to painter.SetBrush, picks the texture from category.brushes for the dialog sprite, and goes to category.UnlockBrush before UpdateCategory rebuilds the buttons. A one-letter name like `x` reads like a coordinate, not a brush index, so anyone reading the closure has to trace it back. I'm renaming it to `brushIndex` and keeping it as a per-iteration local. The point of the copy is closure capture, so `i` must not be used directly in the lambda.

This is only a rename. The captured value, the `available` branch and the unlock flow stay the same. Every use of the old name sits inside this one listener, so nothing elsewhere depends on it. A quick check is that clicking each button still selects or unlocks the matching brush, and not the last index.